When a Chartboost interstitial is clicked, the interstitial debug line's click handler runs twice. Its cache and show handlers are also subscribed in two places. The same duplication exists in the on-start Chartboost script. Each handler should run exactly once per event, so that logs and reactions to ad events are not doubled.

Right now `OnEnable` subscribes `didClickInterstitialEvent` twice, once in the main block and again in a trailing block. That trailing block also subscribes `didCacheInterstitialEvent` and `didShowInterstitialEvent`. Multicast delegates keep every copy, so each `+=` adds another invocation. The click handler definitely fires twice per click. The cache and show handlers probably do too, since they likely also appear earlier in the method. The matching trailing block in `OnDisable` exists only to remove those extra copies. Its own comment admits the two blocks must stay in step, or a copy outlives the object.

The clean fix is to delete both trailing blocks together. Then each handler is subscribed once and removed once. Removing only one side would either leave duplicates or unbalance the unsubscription, so both have to go at the same time. `DORMEZOChartboostOnStartSc` has the identical pattern and gets the same treatment. Before deleting, I still need to confirm that the earlier lines of both methods already subscribe and unsubscribe the cache and show events. A test should load the Start scene, raise each interstitial event once, and check that every handler's log output appears exactly once. It should also disable the object and confirm no handler fires afterwards.